When the game runs on a landscape screen, the camera should move to a widescreen placement, pulled up and back and seeing farther, so the play area fits the wider view. Today nothing checks this, and the test harness always behaves as if the screen were square-less default. We want portrait to stay the default and the landscape case covered.

The test harness's Game constructor resets the engine, input and platform statics but leaves Screen.s_width and Screen.s_height alone. So a test can inherit whatever dimensions an earlier test set, and any camera logic that depends on aspect ratio would be tested against leftover state. I'm setting a portrait default of 320 by 480 in the reset so every test starts from the same phone-shaped screen. A landscape test can then override it in its setup callback, next to gui_main_menu.s_initialized, before the first frame.

The new test uses 480 by 320 and runs one frame. Then it checks where Camera.main ends up: y exactly 110, z in the range -60 to -59, and farClipPlane 400. I use a range for z because that value is probably computed and may not land on a whole number. For y and the clip plane, exact equality should hold. The camera code that picks this widescreen placement still needs a look, to make sure it runs within the first frame.